The revive offer shown when the player dies cannot actually be cancelled. When the player takes the revive (paying with cells or watching an ad), closes the panel, or dies again, the running revive countdown keeps going in the background. It can then call GameOver or otherwise act on a run that has already been resumed, and a second death can leave two countdowns running at once. Cancelling the offer in any of these ways should reliably stop the countdown that is in progress, so that a revived player is never sent to game over by a stale prompt.

Every place that wants to end the revive offer calls StopCoroutine(ReviveMessage()). This happens at the start of the death handler, after the ad-click path, in the cells-or-ad revive check, when the panel is closed, and in ActivateReviveFromAds. The comment already in the death handler says why this fails. Calling ReviveMessage() builds a fresh iterator, and Unity has never started that object, so StopCoroutine matches nothing. The countdown that StartCoroutine(ReviveMessage()) launched earlier keeps running. Time.timeScale is 0 while the offer is up, but that probably does not stop it if it waits on unscaled time. Once the player is revived, it can still reach its end and end the run.

The cleanest fix that needs no other structure is to start and stop the coroutine by its name string, "ReviveMessage". A coroutine started by name can be stopped by name, and the name reaches every running instance, including one left over from an earlier death. I could instead keep the Coroutine handle from StartCoroutine in a field and stop that handle. But I would then have to null-check it and keep it current at every site. The string form works the same way at all of them and fits the existing call pattern. The catch is that the start must also use the string. Mixing the two forms would break it again. So I switch StartCoroutine too, and I replace the outdated comment with one that states the new behaviour. ReviveMessage must keep taking no parameters, because starting by string allows at most one argument, and the name must not be renamed without updating these strings.

No other file changes, but any place outside this class that starts ReviveMessage needs a check for the same pattern. A test should confirm three things. First, after the player revives with cells or an ad, the countdown never fires GameOver. Second, closing the panel stops it. Third, dying twice in a row leaves only one countdown running.